The grenade shot no longer builds against the rest of the game code. It tags itself with a gun-number enum and passes blood-effect graphic enums that the project's other code no longer appears to use. The grenade should identify itself with the same gun numbering used for ammo and collected guns. Its flesh-hit blood bursts should keep their current look, so the game compiles and grenades behave as before.

HeroGrenade sets gunType from HeroPersistInfo.GunNums.GRENADE. In the flesh-hit branch it calls BloodHit.LaunchGroupSpread and BloodSpew.LaunchGroupSpread with (int)BloodHit.GfxType.SPURT and (int)BloodSpew.GfxType.SPURT as the graphic argument. The same cleanup is renaming things across the project: MathHelp becomes MathHelper, currentState becomes state, and FxSparkLists is used directly. The gun number lives in HeroGun.GUN_LIST, which HeroPersist now mirrors and describes as the indices into gunAmmos. Those GfxType enums probably don't resolve any more. So I'll set gunType to (int)HeroGun.GUN_LIST.GRENADELAUNCHER. I won't add a local alias, because one gun list is what keeps ammo indexing consistent.

For the blood calls I'll pass the raw graphic index 0 and not bring back an enum just for this. I still need to check that 0 is the spurt graphic for both BloodHit and BloodSpew. If it isn't, the blood will look different even though the build passes. I also need to check that GRENADELAUNCHER lines up with the grenade's slot in gunAmmos and gunsCollected. A test should assert that a new grenade's gunType equals HeroPersist.WEAPON_GRENADELAUNCHER, and that a flesh hit still spawns the spurt-style blood.